The production scene's resources, such as logs and planks, are built without the small icon that the settler scene's resources get. Screens that list every good, like a warehouse's profile and blacklist, should work with them too. These resources need to be set up the same way as the settler ones.

Today ProductionScene.Resource builds its ResourceType by hand. It sets entityType, a name from entityType.ToString(), StackAmount 10 and defaultSlotType ForStorage, then gives it an icon named "icon_" plus the entity type. It never gives it an iconSmall. The screens test is about to register Log and Plank next to water and open a warehouse's slots and blacklist tab, which list every type from GameResources. Those widgets probably read the small icon, so the hand-made types would break them. I could add a blank iconSmall here, but that copies what the settler scene's resource setup already does. Instead I start from SettlerScene.Resource(entityType), so both scenes share one base that gives a name and a blank small icon.

Afterwards I set StackAmount and defaultSlotType again, in case that base sets different defaults. I also keep assigning icon, so production goods keep their "icon_" sprite names. I still need to check whether SettlerScene.Resource sets anything else that production code depends on. The header comment should describe the resource as named with a blank small icon. The existing production tests should pin down that stacks, storage and work slots behave as before. The screens test should pin down that the warehouse blacklist lists every registered good, planks and logs included.